The failure-recovery helper in PatchEngine does two unrelated jobs behind one signature. It accepts a possibly-null patch result and silently assumes it is present whenever a backup exists. Callers that only need the stopped services started again must pass null placeholders for arguments that are never read. This contract is easy to misuse and hides the null assumption. I want the no-backup and stop-failure paths to restart services through a clear, dedicated route. Recovery with a backup should always receive a real result. Behaviour must stay the same.

Today RecoverAfterFailureAsync takes a nullable PatchResult, a nullable BackupInfo, the module list, the stopped services and progress. With a backup, it dereferences the result with a null-forgiving operator and rolls back, unless RollbackResult is already set. Without one, it calls StartAllServicesForModulesAsync inside a try, and a service that fails to start is logged. Two callers take only the second branch. The patch-loop path that knows no backup exists passes result, null, validModules, stoppedServices and null progress. The catch after stopping services fails passes null for both result and backup. In both, the module list and the result are dead arguments. The only thing keeping the result's nullability honest is a comment saying it is read only with a backup.

I will pull the restart-and-log part into its own private method that takes just the stopped services and progress. RecoverAfterFailureAsync will delegate to it when there is no backup, and its result parameter becomes non-nullable, so the `!` goes away. The two backup-less callers will call the new method directly. The patch-loop one keeps passing null progress as it does now. The stop-failure catch keeps its progress and still rethrows. I prefer this to adding a null guard inside the shared method, because the type then states the rule instead of a comment.

Any other caller of RecoverAfterFailureAsync needs a look, to confirm it never passes a null result. The nullable annotation should surface that. Tests should pin down three things. A failure without a backup restarts exactly the stopped services and leaves RollbackResult untouched. A stop failure restarts what was already stopped before rethrowing. A service that fails to restart is logged rather than propagated.